In the level 4 finale, the flying paper copies and the closing camera sometimes spin the long way round: instead of turning a few degrees to face the camera, they whip almost a full turn. The second stream of copies can also get stuck on one copy that never counts as arrived, so copies stop appearing every half second. In play-all mode, finishing from level_01 points the loading screen back at level_01 rather than the next level. Rotations should take the short way, copies should keep cycling, and play-all should move forward.

Right now the paper copies and the main camera are turned by lerping localEulerAngles component by component. Unity hands those angles back normalised to the 0–360 range, so a target of 10 degrees reached from 350 is approached by sweeping down through 180 rather than stepping forward 20. There is already a comment beside the first copy's update admitting this. The same pattern appears for dE02_paper_duplicate, for both branches of dE02_paper_duplicate2, and for Camera.main easing toward endLevelCamera during the ending.

I will interpolate rotations instead: lerp the current localRotation toward Quaternion.Euler(lookAtCameraEulerAngles) for the copies, and toward endLevelCamera.transform.localRotation for the camera, using the same factors as now. Quaternion.Lerp takes the short way round and clamps its factor, so the copies' factors, which can grow past 1, simply hold the target. I could use Mathf.LerpAngle on each axis, but that still works axis by axis and behaves badly near gimbal-awkward poses. Slerp would also be fine, but plain Lerp matches how I am changing the camera in Trigger_EndLevel, and over these small easing steps the difference does not matter. Position handling stays as it is.

The second copy has a separate problem. Its update branches only release it when its position equals goToBehindCamera. Vector3.Lerp clamps, so that equality only holds once the factor, (totalTime + 0.5) or (totalTime − 0.5) times stage05Speed, reaches 1. Whether it gets there before the copy's half-second slot is over depends on stage05Speed, so probably it sometimes never does, and the copy then sits in flight indefinitely. The first copy does not have this trouble because it is dropped on a time test, totalTime >= 1f. To mirror that, I will release dE02_paper_duplicate2 on time as well: on the frame where totalTime crosses 0.5, checked as totalTime >= 0.5 while totalTime − Time.deltaTime < 0.5. At that point I null it and bump stage05Speed by 0.01, just as the first copy does when it finishes, so the spawn code that follows can start a fresh one. The existing position-equality release stays as a harmless early exit. One edge case is a very large delta time, where the crossing still fires once because the check looks only at the previous frame's value. Another is the case where totalTime sits exactly at 0.5, where neither movement branch runs; releasing there is fine.

In the play-all block, when the loaded level is level_01 the code writes "level_01" into the "loading" pref. The loading screen would then reload the same level. It should be "level_02". The next else-if tests the same "level_01" name again, so that branch can never run and still needs a look, but I am not touching it here.

Alongside this, Trigger_EndLevel gets the same quaternion camera ease. Its level_05 case sends play-all to main_menu5 rather than writing level_05 back into "loading". The music and voice scripts read volume with a default of 1, and the music scripts destroy a leftover a2 before adding another. Those are separate files that I will keep consistent.

Tests should check several things. A copy whose starting yaw is near 350, heading toward a target near 10, should end at the target rotation without passing through 180. The camera ease should do the same. After totalTime crosses 0.5, dE02_paper_duplicate2 should be replaced and stage05Speed should have risen by 0.01. Play-all from level_01 should leave "loading" set to level_02.